The nested dialog and helper classes inside MainWindow use short, meaningless names for their back-reference to the window, for example `ceu`, `dnq`, `don`, `dko` and `cvr`. That makes the worker and store calls hard to read and follow. They should carry clear, consistent names, with no change in behaviour.

In this file the form-design preview and the pdf-design-save path reach the worker through `ceu.worker.Request`. The same back-pointer is spelled differently in every sibling class: `dnq`, `don`, `dko`, `cvr`. RevisionLoad points to its dialog via `dml`, and the reference-list shortcut class is just `le` with a handler `dsj`. None of these names say what they hold. Reading something like `dml.dko.worker` means jumping around to decode it.

I'm renaming the MainWindow back-reference to `mainWindow` everywhere. RevisionLoad's field becomes `revisionDialog`, and the shortcut class and its members get descriptive names. The field declaration for this class, and every place that assigns it when the dialog is built, live elsewhere and probably need the same rename, or the build breaks. That is effectively the test here: a clean compile, with the request arguments and cancellation tokens passed through unchanged.